The upload paths in the phone interface code, one for DataPickModel and one for DataCompletionModel, call helpers with names like SingletonHolder051, InstanceHolder0084 and SingletonHolder1184. These names say nothing about what the helpers do. A reader cannot tell, without opening each helper, that one converts a long to an int, one reads a stream's length and one writes the upload record. The same naming problem runs through the sibling interface files. The call sites should read clearly, so the upload code can be followed and changed with confidence. Behaviour must not change.

Both upload branches follow the same steps. They wrap the Image bytes in a MemoryStream and read them back through a BinaryReader. The byte count comes from SingletonHolder051.ToInt32 applied to InstanceHolder0084.GetLength(mStream). The branch then builds the Upload_Parameter_JS dictionary and passes it to SingletonHolder1184.Upload, together with a DbHelperSQL for the model's DbName and a procedure name taken from StringResources. The logic is fine. The trouble is that the helper names are opaque, so anyone reading these calls has to open each class to learn that it converts a length, reads a stream length or writes the upload record.

I will rename the helpers after what they do: LongToInt32Converter, MemoryStreamLengthReader and UploadRecordWriter. I considered inlining the calls, for example Convert.ToInt32(mStream.Length) in place of the two wrappers. That would touch semantics I haven't re-verified, such as how overflow is handled, and the Upload helper may hold logic I don't want to duplicate here. A pure rename keeps every argument, every StringResources and IntConstants lookup, and every index into FileUP_AF exactly as it is. The string-table ids stay opaque, and I leave them untouched.

The rename has to land in every file that calls these helpers. The other interface files get the same treatment in this pass. SingletonHolder80 becomes SingleArgFormatter, InstanceHolder0247 becomes ObjectTextFormatter, ObjectHolder becomes NullExecuteResult, and the Execute wrappers get names like ProcedureTableFiller, DictionaryProcedureRunner and SqlTransactionRunner. The helper class declarations must be renamed to match. Some calls in those files reach a helper through a Holders. prefix, so the namespace qualification has to stay intact. I still need to search the project for any remaining references to the old names, including reflection-based or string-based lookups, before I call the rename complete. The compiler won't catch those.

The risk here is a missed reference or a helper that ends up pointing at the wrong class. A build catches the first kind. For the second, a test should run each upload branch with a small byte array. It should check that Image keeps its full length after the read-back, and that the upload record is written with the same parameter keys and procedure name as before. Comparing the captured SQL calls against the current behaviour would pin down that nothing shifted.